The main form of the project manager cannot be used under Mono on Linux. Its close message is registered through user32 when the class first initialises, and where user32 does not exist that fails before the form ever appears. The form should open normally there, and simply never react to the close request.

The form also no longer builds against the current model. The data-mode values have been renamed to Temperature and Thickness, and a loaded logfile's records and temperature range are now reached through ILogfileData. The mode menu and the logfile checks must behave exactly as before.

Today the form keeps a static readonly `closeMessage` that is filled straight from `RegisterWindowMessage("HTTPUPDATE_CLOSE_PAVEPROJECTMANAGER")`. The comment explains why. The id is the same in every process, so an updater can post a message under that name and ask the project manager to close. Because this is a static field initializer, it runs when the form type is first touched. Under Mono on Linux there is no user32, so the P/Invoke throws `DllNotFoundException`. That error is probably wrapped in a type-initialisation failure, and then the form cannot be created at all. This is the cause of the startup failure. It is not a problem in the close handling itself.

I'll move the registration into a small static helper, `RegisterCloseMessage`. It catches `DllNotFoundException`, and also `EntryPointNotFoundException` in case a library is found but lacks the export. In either case it returns `uint.MaxValue`. I could instead make the field lazy or guard it with an OS check. Catching the actual loader exceptions is simpler, and it describes the real condition, which is "user32 is unavailable", rather than guessing from the platform name. The MessageBox caption hook in AppFramework takes the same stance: where no user32 exists, it does nothing. As far as I know, registered window messages come from a range well below `uint.MaxValue`, so this value should never match a real message. I still need to look at how the window procedure compares `closeMessage` against the incoming message id. If it casts between int and uint, the sentinel must not collide after the cast. I'll extend the doc comment to say that without user32 no message ever matches.

The other edits follow the model changes. `DataMode.PaveIR` and `DataMode.PaveTM` are now `Temperature` and `Thickness`. The two menu click handlers and the method that sets the menu check marks need the new names. The mapping stays the same: the PaveIR menu item means temperature and the PaveTM item means thickness. The menu item names themselves do not change.

In the logfile load path, `result.Logfile` no longer gives direct access to `Data`, `MinTemperature` and `MaxTemperature`. Probably the type now implements `ILogfileData` explicitly. I'll cast at each use. The behaviour stays the same. A logfile with fewer than two records still shows the "not enough data" message with the count and returns early. The colour range is still set on `ColorMapTemperatureConverter` before the logfile goes to `ProfileManager` and `ZoomFull` runs. The `PPM.Exceptions` using is no longer needed here, so I'll drop it. Whether that namespace still exists elsewhere needs a look.

A test should create the form type where user32 is missing and check that initialisation succeeds with `closeMessage` equal to `uint.MaxValue`. On Windows it should check that the value is a real registered id and that posting the named message still closes the form. For the menus, I want to confirm that choosing each item checks only that item and selects the matching `DataMode`. For logfiles, a one-record file should still be rejected with count 1, and a valid file should set the project's minimum and maximum temperatures.